The store-initialized callback in the example window is spelled "onSoomlaStoreIntitialized", which has a stray "t". The name should be spelled correctly so the example reads cleanly and developers copying it or searching for the handler can find it.

The handler that runs when Soomla finishes initializing is named onSoomlaStoreIntitialized. It is a public method, and it is subscribed to StoreEvents.OnSoomlaStoreInitialized before SoomlaStore.Initialize is called. It works, but the misspelling stands out next to the event it handles. It also makes a search for "Initialized" miss it. The fix is a plain rename to onSoomlaStoreInitialized, and I have to update both the method declaration and the subscription line together, or the file won't compile.

Because the method is public, other scripts or Unity inspector bindings could refer to it by the old name. That needs a quick project-wide search before I commit. Behaviour does not change: the currency-loading body that runs when StoreInfo.Currencies.Count > 0 stays as it is, and subscription order is untouched. A compile plus a run showing the handler still fires on initialization is enough to confirm it.